When the driver-start skill begins without a valid target, it ends its state but then keeps going as if a target were there. The same happens when a later relay packet or callback registration arrives. This can dereference a missing target and start or hook up a driver that does not exist. With no target, the skill should end cleanly and leave the driver alone.

In the setup path of SkillAction_DriverStart, a null target calls _OnEndState(), but execution falls through to target.player.GetMainDriver(). That dereferences the null target. The driver field can also keep a stale reference from an earlier use. RecvPacket then calls _StartDriver() and starts _EndCallBack regardless, and _registerCallBacks runs its health-system wiring even when there is no driver. One branch of _registerCallBacks does check driver != null, but only inside that one condition.

I will clear driver and return right after _OnEndState() when the target is null. Then I make RecvPacket and _registerCallBacks return early when driver is null. Guarding at these entry points is simpler than adding null checks inside _StartDriver and every callback. The existing driver != null check in _registerCallBacks becomes redundant, and I can leave it. A test should pin down that a null target ends the state without throwing, and that a later packet neither starts the driver nor schedules the end callback.